When a worksheet is written out, the sheet's window block is produced in a stripped-down form rather than with proper worksheet defaults. Excel may then read the file with missing or wrong view and sheet options. The written sheet should carry a complete, worksheet-appropriate window section.

Right now the writer emits the rows, then the cell ranges through cells.Cells.WriteRange, and then writes a lone new SheetWindowRecord(false) with a row argument of 0 before the merged-cell records. That single record is built with no knowledge of the sheet type, so whatever defaults SheetBlock normally supplies for a worksheet's options never reach the output. I could keep patching the hand-built record with extra fields, but that would duplicate logic SheetBlock already holds and would drift from it.

So I'll build a SheetBlock, call EnsureSheetOptions(TSheetType.Worksheet) so it fills in worksheet defaults, and let WriteSheet(w, context, false) write the window section in the same slot. Ordering stays the same: rows and cell ranges first, merged cells after. I still need to confirm what WriteSheet emits with the false flag, and that it writes nothing extra that clashes with records elsewhere in this writer. A test should write a simple sheet with merged cells, read it back, check the window and sheet options match worksheet defaults, and check the merged ranges survive.